Six popup windows repeat the same close handling: the attendance, short-term attendance, short-term dormant attendance, small hero list, shop and laboratory windows. Each one closes on its close button or the back key and plays the cancel sound. I want that behaviour written once and shared, so that fixing or adjusting how popups close happens in one place and the copies cannot drift apart.

Today AttendanceCheckPopupGUI, and five other windows, each derive from WindowGUI and carry identical code. A serialized uiCloseButton gets its onClick hooked in Awake and unhooked in OnDestroy. OpenWindow pushes OnCloseButtonPressed onto InputController as a popup action when base.OpenWindow succeeds. CloseWindow removes that action, null-checking InputController.instance first. OnCloseButtonPressed plays ButtonCancel and closes. I plan to move all of this into a shared base class between WindowGUI and these windows. This one class then needs no body and no UnityEngine import. I am choosing an intermediate class rather than a helper component, so the overrides and the serialized field stay where the existing prefabs expect them.

ShopGUI and LaboratoryGUI override OpenWindow and CloseWindow to open and close their top menus. In those, I keep the extra work and drop only the push and remove calls, since base now handles them. Order matters there: after a failed base.OpenWindow, nothing should be pushed. The uiCloseButton field keeps its name, so prefab references probably survive, but that still needs a check in the editor. A test should confirm that the back key and the button both close each window once, and that the action is removed on close.